In the camera-targeting script (class j), the inner loop's enumerator has a generic numbered name that does not say what it walks. This makes the nested child and grandchild loop hard to follow. It should be renamed to describe what it iterates. Behaviour must stay exactly the same: the camera still follows the grandchild named "TORSO_up".

The method walks each child of the object through an outer enumerator. For every child it gets a second enumerator over that child's transform. It then checks each grandchild's name against "TORSO_up". On a match, it fetches the camera's KameraFollow component, coerces the grandchild to a Transform, and assigns it to kameraFollow.watched. The inner enumerator is called enumerator2. That name says only that it is the second one, not that it walks grandchildren. The loop variables child and grandChild are already descriptive, so the enumerator is the odd one out. The same kind of cleanup is going into scripts c and steering, where lhs, rhs and speed2 become sideways, forwards and boostedSpeed.

I am renaming enumerator2 to grandChildEnumerator. That keeps it in step with grandChild. I am leaving the outer enumerator alone to keep the edit small. The new name has to be applied at every use: the declaration, the assignment from UnityRuntimeServices.GetEnumerator, the MoveNext condition, the Current read, and the UnityRuntimeServices.Update call inside the match branch. Missing any of them would break compilation. No logic, condition or call order changes, so nothing needs a new test. A check only needs to confirm that the camera still locks onto TORSO_up.